On the pulley design form, typing a non-numeric diameter or slip rate (for example "14a") throws from the large-diameter calculation. It should just leave the large diameter unchanged. Likewise, choosing a belt section that has no groove data and pressing the step-to-small-pulley button throws instead of moving on. Both should be handled quietly. The folder picker and the picture viewer should also be released after use.

The large-diameter handler reads comboC_33 and comboC_PV with Convert.ToSingle. It probably runs on every text change, so a half-typed or mistyped value like "14a" throws before i·dd1·(1−ε) is computed and snapped to a table diameter. I'll parse both with float.TryParse and return early if either fails, so textC_R_big keeps its last value (630 in the test). I prefer this to a try/catch: the bad input is expected, not exceptional, and the early exit matches the return just above it. In btnStepTo3_Click_1, btnDown_Step_Click first fills the groove fields. For a section with no groove data, txtCS1 is left empty and Convert.ToDouble throws. Since the tab switch is expected to happen there, I'll check for an empty txtCS1 right after that call and return, so no pulley defaults are computed. The test selects SPX, presses btnNext, checks that txtCS1 is "", then clicks btnStepTo3 and expects the selected tab to be 小带轮设计.

While I'm in this file I'll also dispose resources. The folder dialog is disposed on the cancel path (the OK path still needs a look). The ShowPicture form is disposed after ShowDialog. This matches the disposal being added elsewhere in the form code.